In the generic equality helper, a single local that holds the reflected `MethodInfo` is called `nullableEquals`. It is used for every lookup: the underlying type's static `Equals` in the nullable branch, a struct's own static `Equals(T, T)`, and `op_Equality`. For the last two lookups the name is wrong, which makes the method harder to read and review. Please give the variable a name that fits all the ways it is used. Behaviour must not change: the same lookups, the same order of preference, the same return-type check and the same caching into `comparers`.

The comparison routine declares `MethodInfo nullableEquals` once and then reuses it. When `Nullable.GetUnderlyingType(type)` gives a type, it holds the result of looking up a public static `Equals` on that underlying type with parameters `(type, type)`. Later, for plain structs, the same variable gets `type.GetMethod("Equals", ...)` and then `type.GetMethod("op_Equality", ...)`. Each time, a non-null result whose `ReturnType` is `bool` is turned into a `Compare<T>` delegate, stored in `comparers[type]` and invoked. So the name describes only the first use. In the struct and operator paths it suggests nullability is involved when it is not.

The fix is a pure rename to something neutral like `equalsMethod`. That covers "a method that decides equality", and `op_Equality` fits it too. The code itself suggests another option: split into three locals, one per lookup. I prefer a single variable, because the three blocks are deliberately identical in shape and the reuse is harmless. Extra locals would only make the repeated checks look different when they are not. Pulling the repeated "check return type, create delegate, cache, invoke" block into a helper would also be reasonable. I'm keeping this change to the rename so it stays trivially reviewable.

Every reference has to change together: the declaration, the nullable-branch assignment and its condition and `CreateDelegate` call, then the same three spots in both struct blocks. A missed reference would fail to compile, so the compiler is the safety net here. The comments next to each lookup stay as they are. Nothing outside this method should depend on a local's name. Nearby code has similar naming slips, such as a loop variable over `dependencies` called `dependent` and a node named `result` in a dequeue. Those are worth fixing in the same pass, but they are separate files.

Since behaviour is meant to stay the same, existing tests should pass untouched. If coverage is thin, a test should pin down the order of preference: a struct with both a static `Equals(T, T)` and an `==` operator uses `Equals`. It should also check that a static method returning something other than `bool` is ignored, and that nullable values still compare through the underlying type's static `Equals`.